On machines whose culture uses a comma as the decimal separator, opening PLATEAU GML files reads the coordinates wrongly. Building vertices come out with misread latitude, longitude and height, and DEM triangle values do too. The files always write dot decimals. They should be read the same on every machine, so that buildings and ground land in the right place whatever the regional settings are.

The PLATEAU reader splits each posList into tokens. For every vertex it fills BldPLA[ilat].lat, lon and hgt with double.Parse, and it fills each DemTriPLA[ilat][j, k] the same way. double.Parse with no provider follows the thread's current culture. Under a culture such as fr-FR, a token like "135.01" does not parse as the number the file means. The existing comment already notes this risk. The fix is to pass CultureInfo.InvariantCulture to each of these calls, because the GML format fixes dot decimals regardless of the user's locale. Changing the thread culture globally is the other route, but it would also affect UI text and the dialog fields the user types into, so I keep the fix local to the file parsing. The IndexOutOfRangeException on a triangle with fewer than 12 numbers stays as it is.

The GSI reader has the same flaw in its TryParse calls, and there a failure silently leaves 0. It needs the invariant culture along with NumberStyles.Float. A test should run OpenGML on a sample PLATEAU file under fr-FR and check two things: the ground count in the status label matches the invariant run, and the first building longitude equals 135.01 exactly. The test should restore the previous culture in a finally block.